In the fighting GUI, the slots that show queued attacks and movements come up mostly empty. The "near" marker on small attack slots, the near/far backgrounds on large movement slots, and the move icons only flash up for a single frame when the player clicks the slot. Otherwise they are missing. The "far" marker on small slots, by contrast, always shows. These markers and icons should be visible all the time, whenever their slot is shown, so players can read their planned sequence at a glance without clicking anything.

Right now each slot in the two horizontal rows is drawn with a GUILayout.Button, and the overlay textures sit inside an `if` on that button's return value, also requiring `GUI.color != Constants.GuiColors.Invisible`. GUILayout.Button returns true only on the frame it is clicked. So attack_Near_Small, attack_Far_Large, attack_Near_Large and the moveIcons textures are drawn for one repaint after a click and then disappear. In the first row the `fad.MustBeClose == false` branch sits outside the button check and draws attack_Far_Small every frame. That explains the inconsistency: far markers on small slots stay put, near markers don't.

The cause is that the button is used both as a layout element and as a draw condition. Nothing inside those `if` blocks does anything besides drawing textures. No state changes and no action is triggered on click. So the click result isn't being used as real input. It looks like it was wrapped around the drawing by mistake.

My plan is to call GUILayout.Button as a plain statement so it still reserves its space in the horizontal layout, then draw the overlays right after it, unconditionally. In the first row the near marker then mirrors the far-marker branch, keyed only on `fad.MustBeClose`. In the second row, the `m.Cost != 0` branch still picks between the MoveAway layout and the near layout by `m.Name`, and the zero-cost branch draws the icon at its fixed offset. I'm keeping the Button call rather than swapping it for GUILayout.Box or a label. It takes the same style, width and height options, and keeping it leaves the layout and the look of the slot backgrounds exactly as they are now. I could also flip the condition to GUI.Button-independent drawing inside a BeginArea, but that reworks positioning, and the hard-coded Rects already assume the current layout.

The `GUI.color != Invisible` guard goes away along with the click check. I think that's fine, because GUI.DrawTexture is tinted by GUI.color, so a slot set to the invisible colour should keep its overlays invisible too. I should confirm that Constants.GuiColors.Invisible really has zero alpha, because otherwise hidden slots would start showing faint icons. A second edge case is moveIcons[m.Name]. It was barely ever evaluated before, and now it runs every frame for every slot. Any movement name missing from that dictionary would throw every OnGUI pass, where before it threw only on a click. The dictionary's setup still needs a look to make sure every movement used in these rows has an entry.

The overlay Rects use fixed coordinates like offsetX, 0, or sums of background widths, and they don't come from the button's layout rect. Drawing them every frame puts them at the same spots they appeared at after a click, so nothing there needs to move. No other file should need changes, since the button's return value isn't consumed anywhere else.

For verification, I'd check that with a queued close attack the near marker shows without any click, and that far and near markers alternate correctly with `MustBeClose`. Large slots should show the right background and icon for MoveAway versus other costed moves, and zero-cost moves should show their icon. Slots coloured Invisible should stay fully hidden. Clicking a slot should change nothing visible.